The leader command in the demo commands project no longer builds. `PromptKeyword` is now in `Prisarix.CadInterop.Jiging` and is no longer in `Prisarix.CadInterop.Objects.Primitives`. `AddLeaderCadCommand` still refers to it by the old fully qualified name, in its keyword fields, in their doc comments and in its keyword-to-jig map. The command needs to compile against the current Prisarix interop again. Users should still be offered the same three leader choices, with the same keys and labels and with simple as the default. Until this is fixed the demo commands cannot be built or shipped.

`AddLeaderCadCommand` declares three static prompt keywords: `SimpleKeyword`, `MultilineKeyword` and `SlopeKeyword`. Each one is built from a character parsed out of the resource strings plus a display label. The constructor places them in `GetParametersActions`, a dictionary that maps each keyword to the jig method collecting that leader type. The comment there says `SimpleKeyword` is also passed to the base constructor as the default. Every one of these spots spells out `Prisarix.CadInterop.Objects.Primitives.PromptKeyword` in full. That covers the field types, the `inheritdoc cref` attributes, the dictionary's generic argument and the overridden `IReadOnlyDictionary` property type.

The type now lives in `Prisarix.CadInterop.Jiging`, so each of those references is broken. The fix is to point them all at the new namespace. The crefs need the same change, or the documentation build will warn about unresolved references.

I could add a `using Prisarix.CadInterop.Jiging;` and drop the qualification. That would make the file shorter. However, this file uses fully qualified names throughout, for the resource strings, the collections and `LeaderParameters`, and I'd rather stay consistent with that. Fully qualified names also avoid clashing with any remaining `PromptKeyword` elsewhere. So I'll rewrite the qualified names in place and leave the construction of each keyword, and the map's contents, as they are.

The override's type has to match whatever `PromptExpectingJigCadCommand<T>` declares for `GetParametersActions`. If the base class still uses the old type, the override won't line up, so I need to check that the base has moved to the `Jiging` type too. The same goes for `GetParametersDelegate`, which this code uses unqualified and probably inherits from the base. Other command files are getting similar cleanup in this pass, such as dropping stale usings and calling `SelectionUtils.TryGetAnyLevelViewRepresentations` instead of an extension method. Any other place that still refers to `PromptKeyword` under `Objects.Primitives` will need the same correction. A repository-wide search for that qualified name should find them. Equality and hashing of `PromptKeyword` matter because it is used as a dictionary key. I should confirm the moved type still compares by value, or at least that the base class looks keywords up by these same static instances. Otherwise the user's choice would stop finding its jig.

A test should create the command and check that `GetParametersActions` contains exactly the three keywords. Each keyword should map to its own jig method, and each key character should match its resource string. A second check should confirm that choosing the simple keyword, the default, reaches the simple-leader jig. Together these show that the namespace move changed nothing the user sees.